The unit-conversion code in the Water modeling objects is full of casts that do nothing. In four places the engine storage unit is looked up by casting a field to IDomainField and then casting its FieldType to IFieldType before reading NumericFormatterName. That second cast is noise: it makes each line harder to read, and it suggests the type might not be an IFieldType when it always is. Related files have the same problem with redundant int, IField and Array casts. I want these lookups to read plainly, with no change in behaviour or in the units that get chosen.

In each of the four conversion paths, two for a single element and two that walk an enumerator over element keys, the code gets the engine storage unit the same way. It takes unitizedField, casts it to IDomainField, reads FieldType, casts that to IFieldType, and passes NumericFormatterName to PresentationUnitsManager.GetDisplayUnitFor. It then compares that unit's Dimension with the user storage unit from GetStorageUnit. The `as IFieldType` step only makes sense if FieldType is declared as something broader. If FieldType is already typed as IFieldType, the cast adds nothing.

So I drop the inner cast and read NumericFormatterName straight from FieldType. I keep the `as IDomainField` cast on unitizedField, because the variable's declared type probably does not expose FieldType directly. That cast is a real interface hop, not noise. I am not changing what happens if that cast returns null. That behaviour stays exactly as it is today.

There is one subtle point. `as IFieldType` would have produced null, and then a NullReferenceException, if the runtime type did not implement the interface. Removing it only compiles if the static type already guarantees NumericFormatterName, so the compiler is the check. If FieldType returned some other type that also had a NumericFormatterName member, the call would bind differently. I need to confirm that FieldType's declared type is IFieldType, or that the member resolves to the same implementation.

The same cleanup goes through the sibling files. FieldType(...).Id no longer needs an (int) cast, the two CollectionFieldListManager.Field and CrossElementFieldListManager.Field results no longer need an (IField) cast, and GetStatisticValues takes FieldType.Id without (int). The `(double[])(Array)arr` double cast becomes a single `(double[])arr`. Each of these compiles only if the declared types already match, so a clean build covers most of the risk. For tests, I would pin down the unit conversion paths: a value where the engine and user units share a dimension gets converted, and one where the dimensions differ keeps its raw value. Both results should be the same as before.